Some of the game-flow code has confusing local names. The card count passed to AddTime in PlayAll is called "secs". Each dictionary entry in the ActivateAbility loop is called "dict". There are also pointless temporaries. I want these cleaned up so readers aren't misled, with no change to behaviour.

In PlayAll, the local holding cards.Count is named secs. That suggests a duration, but it is just the number of cards, which later goes to AddTime. Whatever AddTime does with it, the local should say what it holds, so I'll call it cardCount. In the batch ActivateAbility overload, each item of the Dictionary<Ability, IList<IGameCard>> is named dict, but it is a key/value pair, so entry fits better. PrerequisitesMet stores ability.PrerequisitesMet(state, card) in a variable only to return it, so I can return the call directly.

In the mission-card code in another file, the tempCor copy of missionCart only feeds the FindAndRemove predicate. I'll capture missionCart directly. That is probably fine if missionCart isn't reassigned after the lambda is built and before FindAndRemove runs it, but that's worth a quick look. All of this is renaming and inlining, so nothing new needs testing. The existing tests on PlayAll timing, ability activation and deck removal should pass unchanged.